The lord portrait dialog can crash with a null reference if the player presses the confirm/apply button before any portrait is selected. Closing the dialog can also leave a stale reference to the gold box effect after it has been released. Both handlers should tolerate these states without erroring.

In CloseProcess, when _goldBoxEffect is non-null, the dialog hands it back to FXManager via ReleaseInstance with KIND_OBJ.FX_GUIDE_GOLDBOX, but the field keeps pointing at the recycled object. If the dialog is reopened or closed again, that stale reference could probably be released twice or touched after the recycler has reused it. I clear the field right after release so the existing null check guards the next pass.

The two button handlers each run some early checks and then read _selectedItem.GetImageIndex(), or use _selectedItem further down, with no guard. When nothing is selected, that dereference throws. I add an early return on a null _selectedItem after the existing checks, so those checks and any message box they show keep their current order and run first. I'm not adding a user-facing message for "nothing selected", because silently ignoring the press is enough here. A test should open the dialog, press each button with no selection, and expect no exception. It should also close the dialog twice and expect only a single release.